The building detail and lord detail screens build their defense texts (attack target, priority target, type, layer) from a base text id plus a military or field-object master value. With those master values now signed, these lookups no longer match what the text lookup expects. They should resolve to the same texts as before.

Right now the building detail code computes each text id by adding a master field value, such as fieldMilitary.PriorityTarget or fieldMilitary.AttackTarget, to a literal base like 10000100 or 10000000. It passes the sum straight to MasterText.GetText. The master element fields are probably being changed to signed integers, so the sum becomes a signed value. GetText takes a uint, as the existing explicit cast around the AttackRange id suggests. The cleanest fix is to cast the whole sum to uint at each call site. Changing GetText's signature, or adding a signed overload, would ripple through every other caller for no gain.

The same pattern appears in the lord detail code for TypeSpecific, PriorityTarget, AttackTarget and Layer, and all of those need the same cast. For valid master data, which is non-negative, the resulting ids stay identical. A negative value would shift to a smaller, wrong id rather than fail, which is worth a look when validating master data. A test should check that known target and layer codes still map to the same texts.